Choosing a city of incidence on the RPS screen currently overwrites the municipality where the service is provided. With the tomador in São Paulo, picking Campinas as the incidence city turns the prestação into Campinas too. The chosen city should set only the incidence municipality, so each field on the RPS keeps its own value.

In the cbCidadeInc handling, the code looks up the typed city and UF in dtCidade. If it finds a row, it takes that codigo_municipio. If not, it falls back to the first row of dtCidade, or to an empty string. Every one of those branches assigns codigo_municipio_servico_prestado, even though the combo is the incidence city. So the value that came from the tomador's municipality gets clobbered, and codigo_municipio_incidencia is never set from this combo. The fix is to point all three assignments at codigo_municipio_incidencia and leave the lookup, the fallback and the "Cidade não encontrada" error as they are.

The regression test opens the screen, starts a new RPS, clicks cbCidadeInc and sets the text to Campinas. It then checks that codigo_municipio_servico_prestado stays at 3550308 (São Paulo) and that codigo_municipio_incidencia becomes 3509502 (Campinas). Other code that reads codigo_municipio_incidencia, or relied on the old overwrite, probably needs a look.